Two consumption features misbehave. First, importing consume records from an Excel sheet fails when the employee column's header contains a space, such as "员工 工号". Even after the user maps that column to the employee by hand and chooses to match by employee number, the rows do not land on the right employee. Second, the consume report form ignores the department tree. Checking one department still lists every employee's spending for the chosen dates. The import should succeed for such headers, and the report should list only employees in the checked departments.

The existing consume tests build employees and records straight in the database. They call QueryConsumeReport with a start date and an end date, then check the grouped sums per employee and day. That call never looks at departments. Nothing today checks that the ConsumeReportMainForm respects the checks in tvDept. Nothing checks an Excel import whose header text has a space in it either.

The report cause seems clear. The query takes only a date range, so whatever is checked in the tree cannot reach the SQL. The report query should take the checked departments as a third argument. I need to confirm in the BI layer that the three-argument QueryConsumeReport exists and that null means "no department filter". The older sums test passes null and expects the same totals as before, so that meaning has to hold. The import cause I only suspect. A header with a space is probably used unquoted as a column or field name somewhere between the mapping grid and the insert, so the employee column never resolves. The test should pin down the behaviour the user sees, whatever the exact cause.

For the import test I would rather drive the real form than call a lower method. The bug sits in how the form turns its mapping view into an import. I write a small .xls with NPOI holding the headers "员工 工号", 消费日期, 消费时间 and 消费金额 and one data row for a fresh employee. I point txtReportPath at the file, add "Sheet1$" to cmbTable and select it, and expect no message box. Then I filter _importFieldDV to that header and set its 对应的系统属性 to employeeid. I end the edit and clear the filter, so the row set is back as it was before OK is clicked. I tick rbnumber so matching goes by employee number, invoke btnOK_Click, and expect a message containing "导入成功". Last, I query the stored record by employeeid and check that the amount is 7. A success message alone would not prove the row reached the right employee.

For the report test I need one employee inside the test department and one outside it. Employee("部内", 10) gives the first. The second I insert by hand into dept '1' and add to _emps so cleanup removes it. Both get a record of 5 on 2026-01-09. The form probably builds its tree from the logged-in user's rights, so I log in as admin first. I set both date pickers to that day, then walk every tree node and check only the DBTreeNode whose IDValue equals _id. I read the DataView bound to dgMain and expect exactly one row, whose 员工编号 is the inside employee.

Some edge cases remain. Checking a node probably fires a handler that requeries, and that is why I read the grid source right after setting the checks, without clicking anything. I must also uncheck all other nodes, not just check mine. If any parent node stayed checked, the other employee could slip through, so every node gets a definite state. The Excel file goes in the temp folder under the test id and is deleted after the form closes, so parallel runs do not collide.

The only other change is updating the existing sums test to pass null as the third argument. Its assertions stay as they are, which also guards that an empty filter keeps the old behaviour.